ADXVoiceClass is marked with a TypeLibType attribute that takes a bare cast number, (short)2. Someone reading the class cannot tell what that number means. Neighbouring interop code is also moving off magic numbers. The class should state its type-library flag by name, and its behaviour should not change.

Right now ADXVoiceClass carries TypeLibTypeAttribute(((short)(2))). That literal is opaque. In TypeLibTypeFlags, FCanCreate has the value 2, so the enum overload of the attribute constructor records the same value. The interop metadata should come out identical: the class is still marked creatable, and its ComImport, GUID and ComSourceInterfaces attributes stay untouched. I could keep the short and add a comment, which is the approach the interface declaration used to take with its 0x1040 arithmetic. But that interface is now switching to FDual | FDispatchable, so naming the enum member keeps the whole set of wrappers consistent.

There is no runtime edge case because the numeric value does not move. A useful check is a test that reads the TypeLibTypeAttribute on ADXVoiceClass by reflection and asserts its Value equals TypeLibTypeFlags.FCanCreate. A second assertion should confirm the interface still reports FDual | FDispatchable. Nothing else in the class needs to change.